Across the MMBLL business-logic classes, many report and picklist methods do the same thing. They fetch a list from the data layer, serialize it to JSON, store the result in a throwaway local such as ProductionPlan_Json, json, SerializeJson, Out, Value or JsonResult, and then return that local on the next line. These one-use temporaries add clutter and inconsistent naming, and code analysis flags them. Return the serialized JSON directly wherever this pattern appears, in the production-plan class and the related BLL classes. Callers must see exactly the same strings and the same exception behaviour.

In the production-plan BLL, methods such as the select-list picklist, the approved/non-approved indents lookup, the batch commitment report and the machine-hours and party-quantity totals all work the same way. Each calls into _IProductionPlanDAL, passes the list to _ICommonFunctionFrameDAL.SerializeJson with the concrete list type, assigns the string to a local and returns it immediately. The local is never read again, logged or changed, so it adds nothing but a name. The same shape repeats in the ECR, pending-document, indent, label, BOM and heat classes, under a different variable name in each.

I plan to return the SerializeJson call directly and keep everything else as it is. I considered a shared helper that fetches and serializes in one step. I am not doing that: the DAL calls have different signatures (some take FirstNumber and MaxResult, some take a Type, some create a DAL instance inline), and a helper would change the structure of every method for little gain. Inlining the return is the smallest edit that removes the noise. The call stays inside the existing try, so any exception from the DAL or from serialization still reaches the same catch block. The DAL list local stays too, because it keeps the lines readable and some methods may use it.

Batch commitment needs care. Its serialize call comes after a block that fills BatchCommitmentDTOList, and the return sits after a blank line. I have to check that nothing between the assignment and the return reads BatchCommitmentReport and that no other path depends on it. The return is the last statement in the try, so it moves up cleanly. In the other classes the serializer is reached in different ways: an injected field, a static or instance CommonFunctionDAL or CommonFunctionFrameDAL, or a lowercase commonFunctionFrameDal. I keep each call exactly as written and only drop the temporary. I also need to search the remaining BLL files for the same assign-then-return pattern so the cleanup is consistent.

Behaviour does not change, so tests mainly guard against regressions. For a stubbed DAL list, each touched method should return the same JSON string as before. A throwing DAL should still be handled by the existing catch path. An empty list should still serialize the same way. A clean build with no new warnings confirms that no removed local was still referenced.